On the record browser, choosing a single customer instead of "all movements" does not show that customer's sales and payment movements, even though they exist in the chosen date range. The customer filter has to return exactly the rows belonging to the selected company. Each listed movement should also carry the customer it belongs to, by its id and not only by name, so that actions taken from a row can find the right account. This matters because users rely on the per-customer view to check balances.

The customer combo box is filled from Müsteriler with id and firmalar. It shows firmalar but uses id as its ValueMember. The filtered query on Satışlar matches firmalar = @firma, a company name. @firma is probably filled from cboMusteriler.SelectedValue, so a numeric id is compared against a name column. Either nothing matches, or the wrong rows come back. The "all movements" branch has no @firma condition, so it behaves and hides the problem.

I could rewrite the WHERE clause to filter on an id column, but firmalar is the column this query already uses, and the simplest fix that keeps it is to make the combo's value the company name: set ValueMember to "firmalar". The downside is that two customers with the same name become indistinguishable, so I want an id available in the results anyway. I add cari_id to both SELECT lists, keeping the two branches aligned. Any grid code that reads columns by index, or any column hiding, probably needs a look. The new column may need to be hidden or used by row actions that open a customer. I also need to search the project for other uses of cboMusteriler.SelectedValue that still expect an integer id. Those would now get a string and need adjusting, probably to read the id from the selected DataRowView.

A test should select a specific customer, pick a date range that contains known movements, and check that only rows with that firmalar come back. It should also check that the "all movements" result set is unchanged apart from the extra cari_id column, and that cari_id on each row matches the customer's id in Müsteriler.